In the module data classes, Clone() and FillData(string) each build a throwaway object first: a default-constructed instance or an empty Hashtable. It is overwritten on the very next line. This wastes a constructor run and needs comments to explain itself. Each variable should start with the value actually used.

In AllInOneData.Clone, a new AllInOneData is constructed and then replaced by the MemberwiseClone result, so the default constructor's work, including whatever style objects it builds, is thrown away. FillData(string File) does the same with an empty Hashtable that Utils.ReadFile's result replaces at once. The comments explaining the discarded object exist only because of the pattern. I'll declare each variable directly from MemberwiseClone or ReadFile and trim the comments, keeping the note that every nested style property must be cloned.

Behaviour is unchanged. The result is still the memberwise copy with each style object replaced by its own Clone, and FillData still hands ReadFile's table straight to FillData(Hashtable). Whatever ReadFile returns for a missing file still decides the result. dd6Data, StdSearchData, mtNaviData, CommonPagesData, bsverdropdownData and bootsTrapBcData use the same pattern, so I'll fix them all together. A test should check that a clone's nested objects are distinct instances from the source's but equal in value.